The BGA/LGA calculator's process settings still save a courtyard-excess value that is being dropped from that calculator. Saving a process should store only the round-off, fabrication tolerance, assembly tolerance and minimum gap, packed in order right after the ball-percent slots. This keeps the saved table consistent and stops a dropped field from feeding the calculation.

When the user saves process settings on the BGA form, the code writes the ball percent into slot 2 (collapsing balls) or slot 3 (otherwise). It then writes TextBoxXRnd to slot 4, TextBoxCYExcess to slot 5, TextBoxFabTol to 6, TextBoxAsyTol to 7 and TextBoxMinGx to 8. Courtyard excess is going away for this calculator, so the slot-5 write must go. If I only delete that one write, slot 5 is left stale and everything after it stays spread out. Instead I move fabrication tolerance, assembly tolerance and minimum gap down one slot each, to 5, 6 and 7, so the row has no gap.

This changes the meaning of slots 5 to 8. Every place that reads BGAProc still needs a look: loading the preferences back into the text boxes, the BGACalc inputs, and any saved defaults or files with the old layout. Each of these probably has to use the new indices. Otherwise fab and assembly tolerance would be read from the wrong slot. The TextBoxCYExcess control and its label also have to be taken off the BGA form. A test should save a process with distinct values in each box, reopen it, and check that each box gets its own value back. It should also check that the calculated land pattern and courtyard results do not change for both BGA and LGA library parts.